The element refinery lets a player start refining quartzes into an element, but the player cannot finish that refining. The generated element cannot be placed on the element board, diamonds cannot be spent to end the wait early, and the refining cannot be cancelled. The refine tab's collect button, the instant button and the cancel button need to reach the server and change the player's data. Collecting should put the element on its board slot. Ending early should cost the diamonds for the time left. Cancelling should give back half of the quartzes spent, the same share a cancelled build returns.

DataSystem already sends player changes as named patches such as collectResource and cancelConstruction. Each one builds a JSONClass of the changed player fields and passes it to patch(name, player, lists, null). Nothing in it handles the element system's generating entry. The refine tab (UIElementRefine.collect) and the UISystem cases for "Button (instantElementGen)" and "Button (cancelElementGen)" therefore have no data call to make. I am adding collectElement, instantElementGeneration and cancelElementGeneration, and the server command list needs those three names as well.

For each of the three I copy playerDoc["elementSystem"] by re-parsing it, edit the copy, and send the whole elementSystem back. Sending a sparse partial object is the other option, but removing generating would then need its own delete marker. A full copy with generating removed says "nothing is refining" directly. Collect and cancel both need that removal, so it gets a small helper. Collect writes {level, pow} from the generating elementData into elements[color][slot], replacing whatever sat there. Whether the new element is better is only shown by the panel's collect-state label; it is not enforced here. Instant leaves generating in place, sets genEnd to now(), and subtracts requireInstantDiamonds from diamonds. UISystem checks the balance before offering this. Cancel adds quartzToElement / 2 to the quartz key built from color plus level. With an odd cost, integer division rounds down. If that quartz key is absent, AsInt gives 0, so the count is written fresh.

All three assume elementSystem.generating is set. The buttons only show during refining, but the callers probably still need a look to confirm that. A test should refine starting from a known stock of quartzes and then check three cases. After collecting, the board slot holds the new level and power and no refining remains. After instant, diamonds drop by the required amount and the element is ready. After cancelling, the quartz count rises by half the cost.